The Student Vault export handler on the settings page does not line up with the code around it. It calls the transfer password prompt with an argument name the prompt may not accept. It reads a separate confirmation value from the prompt's result. It also relies on a cleanup step for the file left by a failed export, and that step may not exist. The export should build and work: ask for a new transfer password with confirmation, then export and verify. A failed export should clean up only the empty file the save picker created.

Today the click handler first has the user pick a file. It then calls PromptTransferPasswordAsync with a requireConfirmation argument and builds a StudentVaultExportRequest from password.Value.Password and password.Value.Confirmation. On failure it calls DeleteEmptyExportPlaceholder. Those three names probably no longer match the prompt's signature, its result shape, or any helper on this page, so the handler likely does not compile. The sibling page code also gains a ShowHardwareCheckDialogAsync wrapper. That suggests the partial page class has other members pointing at names that are missing.

I will rename the argument to confirmationRequired. I will pass the entered password as both request fields, on the assumption that the dialog now checks the two entries match when confirmation is required. I still need to verify that; otherwise the request's own match check becomes meaningless. I will write DeleteEmptyExportPlaceholder as a static helper. It deletes the path only when the file exists and has zero length, and it ignores IOException and UnauthorizedAccessException, so cleanup cannot throw out of the async void handler. A file with any content is left in place. That follows from the comment about the picker and from not touching anything the user may already have had. I will also add a small RefreshStudentVaultTransferStatus setter for status text, and make sure System.IO is imported for FileInfo.

A test should check four things. A failed export with a zero-byte file at the path removes that file. A non-empty file at the path is kept. A successful export leaves its output in place. The request receives the entered password in both fields. Cancelling the prompt should return before any export starts.